The generated model and API cmdlet classes refer to framework types as `System.Boolean`, `System.String` and `System.Collections.Generic.List`. If any namespace or type named `System` becomes reachable inside the `EvteTo.Sdk.Vcf.SddcManager` namespaces, those references can resolve to the wrong thing and the SDK stops compiling. Every such reference should point unambiguously at the framework types, with no change in behaviour.

These classes declare cmdlet parameters and backing fields with partially qualified names. In this file those are `Enabled`/`_Enabled` and `SkipHclAutoDiskClaim`/`_SkipHclAutoDiskClaim`, all typed `System.Boolean`. C# resolves `System` by searching outward from the enclosing namespace `EvteTo.Sdk.Vcf.SddcManager.Model` before reaching the global namespace. A type or namespace called `System` anywhere along that path, for example from a future model named after an API schema, would capture the reference. The fix is to prefix each of these references with `global::`, which anchors lookup at the root.

I could switch to the `bool`/`string` keywords, which cannot be shadowed. That would not cover `System.Collections.Generic.List<...>` in the sibling classes, though, so I'll use `global::` everywhere for one uniform rule. The same edit has to go into the other generated model and Api cmdlet classes that declare `System.String Id` or `List` fields, and probably into the generator template, so that regeneration keeps it. Generic arguments such as `EvteTo.Bindings...` stay as they are for now.

Nothing changes semantically. The `[Parameter]` attributes, the Specified flags and the getter/setter logic stay untouched. A useful check is to compile with a dummy `System` type declared inside `EvteTo.Sdk.Vcf.SddcManager` and confirm the build still succeeds. Tests should also confirm that the cmdlet parameter types still report as `System.Boolean` and `System.String`.